The process exit list fields and the module's load-state fields in Module1 have opaque names: lj, ln and lm, then kr, kx, ku, kp and ks. The tests in ModuleTests use them too, so a reader has to check a doc comment to learn that ks counts live loads or that lj is the start of the exit list. These fields should get names that say what they hold and match the existing app-domain list names. Readers of the module code and its tests will then follow them without a lookup table.

Today Module1 keeps the per-process exit list in three fields, lj, ln and lm, for begin, end and size. The app-domain list right next to them is already named __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. The load flags kr, kx, ku and kp and the counter ks are explained only by a comment that maps letters to meanings. The ModuleTests assertions use these names directly. So a check like "ks equals 1" says nothing until you scroll to that comment.

I'm renaming the exit-list fields to __onexitbegin_m, __onexitend_m and __exit_list_size_m, following the _m suffix of _initatexit_m and the app-domain triple. The flags become PerProcessInitialized, NativeInitialized, NativeRuntimeStarted, ModuleLoaded and LoadCount. Helpers like mk, oz and pa become ConstructPlugin, HasPerProcess and HasNative. I'm keeping the _m style for the exit list on purpose, so both lists read as a pair. The flags get descriptive names because nothing else constrains them. The doc comments shrink, since the names now carry the meaning. The per-letter list in the comment goes away, and the NativeInitialized, NativeRuntimeStarted and LoadCount lines stay.

This is a pure rename. The [FixedAddressValueType] attributes and types stay, and CanRunNativeStartup keeps the same boolean structure. In the tests, the Append calls for the process list, the three null and zero checks after OnProcessExit, and the LoadCount assertions (1 after load, 0 after exit, and 0 again after a second OnProcessExit) all move to the new names. Their expected values don't change. Any other references to the old names across the project still need a search so the build stays clean.